The ranked profile screen hard-codes its own thresholds: 50 games for ranked unlock and 10 practice games. If the real eligibility requirements change, the progress labels stop matching what the game actually requires. The screen should always show the same requirement numbers that ranked eligibility uses.

Right now RankedProfileController builds its progress labels from two local constants, 50 for games played and 10 for practice games. It clamps games played to the maximum with Math.Min and formats "so far/maximum" strings. The numbers are only duplicates of whatever the ranked rules define. If those rules change, the UI quietly shows the wrong target. The fix is to have a single source of truth on RankedInformation, as public constants for required games played and required practice games, and to point both locals at them.

Keeping them as const means the declarations here stay nearly the same. The other places that check eligibility probably use their own literals, so I still need to look at those and switch them to the shared constants. Practice games are not clamped the way total games are, so the practice label can read past its maximum. I am leaving that behaviour as it is. A test should confirm that the labels show the RankedInformation values.